Across the solution, many source files carry using directives for namespaces they no longer reference, in this file Q.life.Pages, Priletra.life.Allgemein.MemoryCache, Priletra.life.Classes.Data and Priletra.life.Content.Orga.Mandant. They add build warnings, obscure real dependencies and get in the way of moving or deleting those namespaces. These directives should be dropped without changing behaviour.

This file imports four namespaces that probably nothing in it uses any more: Q.life.Pages, Priletra.life.Allgemein.MemoryCache, Priletra.life.Classes.Data and Priletra.life.Content.Orga.Mandant. They look like leftovers from earlier refactorings. They compile, but they make it look as if the file depends on page, cache and Mandant code. The other imports, such as Priletra.life.Datamodel.Services, Ql.Navigation and Raldero.Infrastructure.Collections, stay as they are.

I am removing them by hand, file by file, instead of running a blanket "remove unused usings" across the solution. The sweep touches many files, and one of them also renames an override to get_Zuständigkeitart, so each case needs checking on its own. The main risk is that an extension method or attribute is only resolved through one of these namespaces. That would break the build, not runtime behaviour. A clean compile of the whole solution with no new errors is the real test. The existing tests should then pass without any change.